The countdown block in the level 5 handler resets the fading "3, 2, 1, 0" text back to full opacity before it hides each number. The temporary colour it uses for this is named `offpause`. That name suggests the code is leaving a pause or resuming play, which it is not. It only copies a text colour, sets its alpha to 1 and writes it back. Anyone reading or changing the countdown is misled about what the block does. Please give that temporary a name that says what it is, and keep the countdown behaving exactly as it does now.

Each frame, the countdown logic checks the left-hand `countDown` texts in a fixed order: index 2, then 1, then 3, then 0. It acts on the first one that is active and whose `UnityEngine.UI.Text` colour alpha has dropped to 0.1 or below. For that entry, it reads the colour into a local, sets the alpha to 1 and writes it back. It then deactivates that entry and activates the next lower one. It does the same to the matching `countDownRight` entry. When index 1 gives way to 0, it sets `HeliController.instance.allowRotation`. When index 0 finishes, both 0 entries are hidden and `HeliController.startMove` is set.

The problem is only the name of that scratch colour. `offpause` reads like "coming off pause", as if this block handled resuming the game. In fact it is a throwaway copy needed because a `Color` is a struct: you cannot change `.a` in place through the `color` property, so you copy it, edit the copy and assign it back. A reader scanning for pause handling could easily stop here by mistake. I'll rename it to `tempcol`, which says it is a temporary colour and nothing more.

The repetition in this block also invites pulling the "reset alpha to 1" step into a small shared routine used by all eight sites. I'm not doing that here. The ask is about a misleading name, not restructuring. A pure rename keeps the change trivially checkable and leaves the else-if ordering, and its one-step-per-frame behaviour, untouched. Extracting a helper can be a separate change if anyone wants it.

Each of the four branches declares its own `Color` local inside its own block, then reuses it for the right-hand copy. So the rename has to happen consistently in all four branches: the declaration plus all five later uses. If I miss one, it won't compile, or it will leave a stale name behind. I also need to check that nothing named `tempcol` already exists in the enclosing method scope. C# rejects a nested local that reuses a name from an enclosing scope, so a clash would show up as a compile error. I should also confirm there is no class field called `tempcol` that the new local would quietly shadow. The old name `offpause` should end up with no remaining uses in this block. I'll search the method to be sure, but I won't assume anything about other uses elsewhere in the class.

Nothing else should need to change. The variable is local, so no callers, inspector fields or serialized data refer to it. The comments above the block describe the fade-and-advance behaviour in general terms and don't mention the old name, so they stay as they are.

For verification, behaviour must be identical. A play-through or test should pin down four things. First, the texts step through 3, 2, 1, 0 on both the left and right sides. Second, each hidden text has its alpha back at 1, so it shows correctly if reused. Third, `allowRotation` becomes true exactly when 0 appears. Fourth, `startMove` becomes true only after 0 has faded and both 0 entries are hidden. A clean compile already proves most of this, since the edit changes only an identifier.